The architecture entities disagree on what "this property can be edited" means when they report property states. This class returns a Set value, and sibling entities return ReadWrite, InputEnable or Edit for the same Design and Route properties. The property panel therefore has to know about several spellings of one idea, and an entity that uses the wrong one can end up greyed out or hidden. Every entity, this one included, should report editable properties with one shared "editable" state and keep ReadOnly for locked ones. The hatch pitch and width must still lock when no hatch style is set.

In this class, GetPropertyState runs a switch on propertyID. It gives DbEntity.PropertyState.Set to the pen, hatch style, paint and CG colour properties, to the Route length, height, top and bottom height, base floor name and anti-vibration size properties, and to Display.HaveBrokenLine and Geometry.BasePoint. Design.HatchPitch and Design.HatchWidth return Set only when this.HatchStyleType > 0, otherwise ReadOnly. Route.LightGaugeSteelType and FormatedString.FormatedSize are always ReadOnly. The problem is not the logic. It is the word for "editable": sibling entities use ReadWrite, InputEnable or Edit, and some use Readonly or Disable for the locked case. Anything consuming these states has to handle every variant.

I am settling on DbEntity.PropertyState.Normal for editable and ReadOnly for locked, and the sibling entities are being moved to the same pair. I could keep Set as an alias of Normal, but that keeps the ambiguity alive and lets new entities pick either name. One value per meaning is simpler for the property grid to compare against. Here that means every Set becomes Normal. The HatchStyleType > 0 condition and the two always-ReadOnly cases stay exactly as they are.

The siblings also change the guard they check before overriding the base result. They now test for None where they used to test Normal, Visible or Unknown. This matters because one sibling used Normal to mean "the base did not decide", and Normal now means "editable". The guard around this switch is outside the part I am touching, so I still need to check that it agrees with None. Any caller that treats Normal as "unhandled" probably needs a look too. The remaining entities that are not part of this pass need the same sweep, or the panel will still see the old names.

A test should call GetPropertyState for each property in this switch. Every editable ID should return Normal. Route.LightGaugeSteelType and FormatedString.FormatedSize should return ReadOnly. Design.HatchPitch and Design.HatchWidth should return ReadOnly when HatchStyleType is 0 and Normal when it is positive. A property ID outside the switch should come back unchanged from the base result.